Effect-spawning code for the wind static-touch orb, and similar spell and enemy effects elsewhere, casts the result of `Program.game._EffectMaster_AddEffect` back to the type it just created, using either `as SortedAnimated` or a direct `(_Effect_MovingAnimated)` cast. This is noise, and the two styles behave differently if the type is ever wrong. Now that adding an effect gives back the same type that was passed in, these call sites should use that result directly, without casts. Behaviour stays the same: the explosion and trail effects still pick up the cube effect's offset, colour, height and animation.

In this file `_EffectMaster_AddEffect` is called in two places. On hit, it spawns a `SortedAnimated` explosion at `v2EndTarget`, and the result goes through `as SortedAnimated`. While the orb travels, it spawns `_Effect_MovingAnimated` trail pieces, and the result goes through a hard cast. In both places the code then writes to `xRenderComponent` at once, copying `v2OffsetRenderPos`, `cColor` and `fVirtualHeight`, or switching the animation, from `xCubeEffect`. The casts were needed because the method handed back a base effect type. Now that it probably returns the argument's own type, both casts are redundant.

I'm removing the casts rather than leaving them in or making the two styles match. The `as` form is the more dangerous one. If the type ever didn't match, it would give null, and the next line would fail with a null reference far from the real cause. The hard cast would at least throw at the right spot. With a typed return, the compiler checks the match, so both runtime paths go away. Objects created and registered stay the same, and so do the property writes that follow, so nothing should change visually or in gameplay.

The same cleanup applies to other call sites. These include the static-touch damage blast, the Zhamla shadow puff and ground smoke, and the fireball trail and particles. Each should drop its cast the same way. A few related redundant numeric casts, such as `(float)iDamage` and `(int)` on `iActiveAnimation`, can go in the same pass, because the arithmetic or the method argument already converts those values implicitly. I still need to check any remaining callers that assign the result to a different type than they construct. The build itself is the main check. Beyond that, a quick in-game test should confirm that the static-touch orb still spawns its trail while moving and its explosion on arrival, with the cube's colour, offset and height.